When progress is added again before the previous 0.2-second animation finishes, the fill bar and its marker drift apart. The marker's new target is computed from a mid-animation y-position and comes out wrong. Rapid successive additions should land exactly where the sum of the increments says.

The method picks a fill image and a marker RectTransform (the NPC ones in the branch shown) and starts a 0.2 s DOVirtual.Float on fillAmount. It then computes the marker's target from rectTransform.anchoredPosition.y plus _fillHight times addPercent, clamped to _topY. The existing comment already admits that this y may still be moving if the previous tween hasn't finished. Two quick calls then read an intermediate y, and the marker undershoots. The fill has a similar problem, because it reads fillAmount mid-tween, and two overlapping float tweens fight over the same property.

I want each new call to start from the previous target. Completing any running tweens first with DOKill(true) on both the image and the rect does that: the values snap to their endpoints, so the reads give the prior targets. For the image kill to catch the float tween, which has no target, I need to SetTarget(moveImage) on it. I'd rather do this than track pending targets in fields, because it keeps state in one place. One thing still needs a look: DOKill(true) fires the completion callbacks of the killed tweens. The notification that listeners wait on probably hangs off the marker tween, so it could fire early once per interrupted call. A test should make two rapid adds of 0.5 from -295 and check that the marker ends at the clamped sum, with fillAmount capped at 1.